The payment and stock code of the barcode sales form reaches its controls through a second set of names: read-only aliases such as cGridMore, cb130_Naqd, cb1048_Cart and PayButton1, plus small handlers that only forward to another handler. Someone reading the basket, remainder or stock check has to look up each alias to learn which control it really is. The aliases can also drift from the designer. The code should use the controls' real names directly, and the pass-through handlers should go. What the form does, stores and shows must stay exactly the same.

Today the stock check groups rows of cGridMore by the item code in column 4. It sums quantities from column 3, taking the full amount for rows marked "بله" and otherwise the amount beyond Serial_Hesab for the row's document. cb144_Basket writes cash and card rows into foroshbarkod_trans_temp keyed by cb94_ID and cb4_Num. The two text-changed handlers balance cb130_Naqd against cb1048_Cart and cb114_Random_Total. Every one of these names except cb4_Num is only an expression-bodied property in another part of the form. cGridMore is myDataGridView1, cb94_ID is txtFID, cb130_Naqd is txtTotalMaliyat, cb1048_Cart is masiremoshtari, cb49_Mande is lblBimeh, and cb4_Num gets and sets serial. The prefixes and numbers in names like cb94_ID or cb1048_Cart are unclear and carry no meaning.

So the cause is an indirection layer, not a logic fault. The need is readability and a single name per control. I have two options. I could keep the aliases and rename the designer controls to match them, or I could drop the aliases and use the designer names. Renaming the controls would touch the designer file and every other partial that already uses txtFID, masiremoshtari and the rest, as the load code does. Using the designer names keeps the change to this file and the alias block. The catch is that some designer names are misleading. Cash lives in txtTotalMaliyat, card in masiremoshtari, the remainder in lblBimeh, and the third pay button is a ShortcutButton called myNumericBox1. The existing comments say "cash" and "card", so I keep them, and they carry the meaning the names do not.

The swap has to be one-for-one with no logic touched. The remainder sign test, the "sum == 0" branch, the focus checks that set one box to total minus the other, and the clamp when either goes negative all stay as they are. Only the identifiers change. cb4_Num is the one alias with a setter, but here it is only read. It goes into doc_number and into CfroshHesab.Hesab. Using serial directly changes nothing. I should still check that no other partial assigned through cb4_Num.

Other places must follow, or the build breaks. Calculator loops over cGridMore, so it moves to myDataGridView1. The forwarders go too. vaxtchange and vaxtchange2 only call radTakhfifKala_CheckedChanged and radTakhfifMoshtari_CheckedChanged. The load code calls those handlers directly, still after the combo selection is set, as its comment requires. simpleButton1_Click only called cmdKasCash, which only called cmdCashbox_Click. So the myButton1 Click wiring in the designer points straight at cmdCashbox_Click. Before removing the handlers I must search for any other event hookup to vaxtchange, vaxtchange2, cmdKasCash or simpleButton1_Click, because a stale designer reference would not compile.

For edge cases, nothing numeric changes. Convert.ToDouble on empty or non-numeric box text throws just as it did, inside the same try blocks. A non-numeric document number still leaves docNumber at 0. The Focused checks now test masiremoshtari and txtTotalMaliyat, which are the same objects the aliases returned, so the focus behaviour is the same.

A test should pin down the same observable behaviour. With the checkbox set, total 100000, cash 60000 and card 50000 should put -10000 in lblBimeh, show myLabel13, and enable MyButtonEditTime and myButton1 but not myNumericBox1. Unchecked, typing into one payment box should set the other to the total minus it. cb144_Basket should insert rows with factor_id from txtFID and doc_number from serial, then zero both amounts and hide myPanel3. Clicking the save button should still run the cashbox action.